When the port is configured to use the traditional DataReceived events, no data ever reaches the receiver passed to Enable, and the background read loop still starts anyway. Also, "device suddenly gone" errors and errors from an already closed or disposed port are retried forever and never trigger a stop. Event mode should deliver data to the receiver until Disable is called, and those errors should stop being retried once the retry threshold is exceeded.

Right now Enable always creates a CancellationTokenSource and starts ReadFromPort on a task, whatever the mode. The event handler WhenDataReceived forwards bytes to _dataReceiver, but nothing in this class ever assigns that field, as its own doc comment says. So in event mode the receiver gets nothing, and a polling loop competes with the events for the same port. The fix is to store dataReceiver in _dataReceiver inside Enable. The read task should only start when _useTraditionalEvents is false. Disable should clear _dataReceiver next to setting _disposed, so a late event after Disable has no receiver to forward to. Disable's existing early return, taken when the cancellation source or read task is null, still works in event mode because those stay unset there. I'll update the doc comment on WhenDataReceived to match.

In the error classification, the tier 1 (device suddenly not there) and tier 2 ("Timeout Expired", "The operation was canceled.", "Object Disposed") branches return false no matter what. The return value probably means "stop retrying", so these errors loop endlessly. I'll keep these tiers free of backoff delay but make them return errorCount > retryThreshold, so they share the limit without taking on tier 3's I/O handling. The comparison is strictly greater-than.

Tests should check three things. In event mode, a received event reaches the receiver and no read task is created. After Disable, events are not forwarded. Tier 1 and tier 2 errors return false at or below the threshold and true once the count goes past it.